Annotation labels that use a value converter are formatted with the machine's current culture. The culture set on the annotation's context is ignored. Charts configured for a specific culture therefore show annotation numbers and dates in the wrong locale. The converter should receive the context's culture instead.

In the getter I'm touching, when a `valueConverter` is present, `Annotation.Value` goes to `Convert` with `formattingString` as the parameter and `CultureInfo.CurrentCulture` hard-coded as the culture. The result is cast to string. So the context's own `CultureInfo` property never reaches the converter. The existing comment even says this outright. Anyone who set a culture on the context gets thread-culture output from converter-backed labels. The non-converter branch probably deals with culture its own way, and I'll check it separately.

The smallest correct fix is to pass `this.CultureInfo ?? CultureInfo.CurrentCulture`. That keeps today's behaviour when no culture is set and honours it when one is. I also need to update the comment, and the note about the cast throwing `InvalidCastException` on a non-string result stays. A test should use a converter that records the culture it receives. It should assert that the converter gets the context's culture when one is set and `CurrentCulture` when the property is null.